The receivables list opened by ListadoCxC has a tree with a "Procesos" branch, but it gives no way to reach the electronic payment receipt (REP). Users working receivables should be able to open 003's receipt screen from that branch, without leaving the list.

Today the TreeView1 on the form that ListadoCxC opens has a "Procesos" branch, but probably no node tagged "REP" under it, so the payment receipt can't be reached from receivables. I need to add a child node under "Procesos" whose Tag is "REP". I also need the tree's click handler to open the receipt screen from 003 when that tag comes back. Keying on the Tag rather than the display text keeps the handler stable if the caption is reworded. I still need to check how the handler dispatches on tags and whether it calls into the 003 component directly.

The test should pin down only that the node is there. It opens the list through clsCxC and takes the last open form. It finds exactly one top-level node with the text "Procesos" and asserts that one of that node's children has the Tag "REP". Opening the receipt screen itself involves another module's UI, so I leave that out of this test.